Today a field-compare-value predicate can only run as SQL against the database. You cannot ask whether an entity you have already fetched matches it. Users want to filter collections they have already loaded with the same predicate objects they pass to fetches, by calling Interpret on an entity. The result has to match what the database would return, including negation and comparisons where the value's type differs from the field's (for example an int against a decimal Freight field). Without this, the filter logic has to be written twice.

This predicate now only knows how to emit SQL: the field, the operator and a parameter typed after the field, wrapped in NOT when negated. The predicate expression is also gaining an in-memory evaluation that calls Interpret on each of its predicates. So this class needs its own override of InterpretPredicate, or any expression that contains one cannot be evaluated in memory. I look up the entity's field by the predicate field's name and throw an ORMGeneralOperationException if the entity has no such field, because a silent false would hide a mismatched entity type.

The comparison is the subtle part. A caller might pass 30 for a decimal Freight. Boxed int versus boxed decimal does not compare, so I convert the value to the runtime type of the current field value with Convert.ChangeType under InvariantCulture. That happens only when both are non-null, the types differ, and the value is IConvertible. I use the runtime type rather than a declared field type, since the current value is what actually gets compared. Comparer.DefaultInvariant then handles ordering and treats null as smallest, so null equals null and null is less than any value. That differs from SQL's three-valued null logic, and the doc comment should state it plainly. Each operator maps to a sign test on the result. Anything else, such as Like-style operators if they exist, throws NotSupportedException rather than guessing.

Negation is an XOR with Negate, mirroring the NOT wrapping in SQL. The test should fetch with an OR/AND expression mixing string and int-versus-decimal comparisons, and assert that interpreting it over all fetched orders gives the same IDs as the database. It should also check negation.